When a round ends, the game gets the winner and the revealed numbers wrong in two cases. If an opponent leaves and their seat is later reused, the crown and coin for the winner can fly to the wrong seat's position. If no opponents are still seated when numbers are revealed, the local player's own number never appears and their winnings are not recorded. The local player's reveal should always show, and the winner's effects should land on the winner's actual seat.

In the winner loop, the crown and coin end positions come from arrUserCrownEndPos and arrUserCoinEndPos, indexed by i. But i is the user's position among goUserContainer's children, not their seat. When a seat is freed and reused, the child order no longer matches the seat order, so the animation aims at the wrong spot. Each User already carries endPos, which is one of arrUserPos. Its index in that array is the real seat. So I look it up with System.Array.IndexOf and use that index for both arrays. If endPos is not found, IndexOf returns -1, which would throw. That should not happen for a seated user, but I should still check how endPos is assigned.

In ReavelNumber, the local-player branch sits inside the children loop as an else-if. It only runs when some child's sUserId differs from the given id. With no opponents seated, it never runs, so ifUserInputTxt and iWinningAmount stay unset. With several opponents, it runs once per child. I move that check ahead of the loop so it runs exactly once, no matter who is seated. The loop then only updates opponents' txtStatus.

Tests should cover two cases. First, a reveal for the local user with an empty container still sets the input text and the winning amount. Second, after a seat is freed and reused, the crown and coin go to that seat's positions.